The arrow box puzzle breaks when its grid of arrows is not square. The arrows array is indexed by row and then column, but width and height end up swapped. Navigation then wraps across the wrong size, and arrows near an edge show in the wrong places. Non-square layouts should work correctly.

The constructor sets width from arrows.GetLength(0) and height from arrows.GetLength(1). The array is indexed [y, x], so GetLength(0) is the row count, and that count ends up stored as width. A comment already admits this. arrowVelocities is allocated as [height, width], so with the swap its shape is transposed relative to arrows whenever the grid is not square. In the display loop, the horizontal offset dx is wrapped using height, and so is dy. A square grid hides both mistakes. In a rectangular grid the horizontal wrap uses the wrong period.

I will take width from GetLength(1) and height from GetLength(0), fix the comment, and wrap dx by width. I am keeping the Repeat-then-round wrapping and the later clamp to -1..1 as they are, because only the period is wrong. Other uses of width and height elsewhere in the class probably need a look too, including the bounds for currentX and currentY. A test should build a non-square puzzle, for example two rows by three columns. It should check that arrowVelocities matches the dimensions of arrows and that dx wraps across three columns and dy across two.